When the create-a-body sheet closes because the mid state changes to anything other than CABBody, it disappears abruptly. Listeners are notified and the sheet unloads at once. It should fade out like other windows, and finish closing only after the fade ends.

Today the default branch of the mid-state switch does all the teardown in one step. It plays the close sound and stores mTargetState. It then unhooks OnUndo and OnRedo from the CAS model, deals with lm, notifies listeners, reactivates the controller and unloads. So the sheet vanishes without the hide fade. I want this branch to only set mTargetState and clear base.Visible, then break. The end of the hide fade then does the notify, reactivate and unload work. That handler probably already exists and acts on mTargetState, but I still need to confirm it runs the same teardown, including the undo and redo unhooking.

The fade path needs a guard. If mFadeEffect is null, or the sheet is already not visible, setting Visible false starts no fade and no fade ends. Teardown would never happen. In those cases I keep the immediate path. A test should check three things: that listeners fire only after the fade completes, that a missing fade effect still closes at once, and that closing an already hidden sheet still unloads.